Two validators in the string extensions misbehave. For Rondônia (RO), the 14-digit state registration check in `IsIE` never accepts anything, so valid registrations are rejected. It should weigh all 13 leading digits and compare the full 14-character result to the input.

`IsEmail` uses a pattern with nested, overlapping repetition that can take a very long time on long inputs that fail to match. It should give the same answers without that slowdown. The same email pattern in the InfraStandard extensions needs the same fix.

In the RO branch of the inscrição estadual routine, the `else` path pads the trimmed value to only 9 characters. It weighs the five digits at positions 4–8 (`Substring(3, 5)`) with weights 6 down to 2, rebuilds a 9-character string from the first eight characters plus the check digit, and compares that to the original value. A 9-character string can never equal the 14-character input, so this path always returns false. The existing comment already says as much. I'm keeping the check-digit arithmetic in the middle (the `Num > 9` adjustment and taking the last character) untouched, and only correcting the inputs and the output.

The fix pads to 14 and weighs the first 13 digits. The first five use weights 6 down to 2 (`7 - i`) and the remaining eight use 9 down to 2 (`15 - i`). It then rebuilds 13 digits plus the computed check digit and compares the result to the value. The comment should be rewritten to describe this. Non-digit input will still make `int.Parse` throw, and that behaviour stays as it is.

For `IsEmail`, the local part `([0-9a-zA-Z](sep alnum+)*)+` matches the same strings as `[0-9a-zA-Z]+(sep alnum+)*`. The domain's trailing `[0-9a-zA-Z]*` is redundant after `[-\w]*`, because letters and digits are already word characters. Rewriting both parts this way keeps the accepted set the same while removing the ambiguous repetition that causes heavy backtracking. The identical pattern in the InfraStandard `IsEmail` gets the same rewrite.

A test should pin the RO check digit. With weights 6 down to 2 on "…6 2 5 2 1", "00000000625213" sums to 74, which gives check digit 3, so it must be valid. "00000000625214" must be rejected.